The screens that open from the games list read their launch data under keys that differ from screen to screen ("gameID"/"GameID", "ForS"/"forS", "HoldTime"/"timer", "isQueDone"/"isGameOver"). Senders and receivers need one shared naming so the game ID, text, time and finished flag actually arrive.

This activity pulls gameID, ForS and HoldTime from Intent.Extras under "gameID", "ForS" and "HoldTime". When HoldTime is present it parses it into countSeconds, formats txtTimer, then casts Intent.Extras.Get("isQueDone") to Boolean. The sibling activities read the same values under other names. A sender can't satisfy all of them with one intent, so some extras come back null. Here, a null gameID or ForS is silent, but if HoldTime arrives while the finished flag is missing, the Boolean cast probably throws.

I'll have every receiver read one short set of keys: "gID", "txt", "at", and "isOver" for the finished flag. The other game screens get the same set, and the navigation back to GamesList sends "mode" and "gID". The senders also need a look, to make sure they put exactly these keys, including "isOver" whenever they set "at". A test should launch this activity with those extras and confirm the timer text and the "Exam" button state.